Scheme-wide trip generation totals come out wrong from time to time. When routes and blocks add their trips into a shared total at the same time, some contributions get lost. The result is a daily or peak-period count that changes between runs on the same model. The totals should be the same on every recompute, because users rely on them for reports and for phase comparisons.

AddTripNumber adds the five period totals (Daily, AMin, AMout, PMin, PMout) from another MovementData into this one with plain += on each statsTotalTripNumber. A += is a read followed by a write, so two callers adding into the same target at once can both read the old value, and one addition is lost. The doc comment already says the callers decide whether to add. The callers that matter are the routes and blocks that add into shared totals in parallel, so the shared scheme and phase totals end up undercounted, and not always by the same amount.

I'll wrap all five additions in one lock on the target instance. That makes one whole addition atomic against any other addition into the same object. Using Interlocked on each field would need a compare-exchange loop for doubles, probably, and would still allow a torn state across the five periods. Changing the callers to collect into per-thread partials would mean touching code I'd rather leave for now. Locking on this is acceptable because these are data objects and not public sync points, but any other code that writes these fields during the parallel phase, such as a reset, probably needs the same lock, and I still need to check for that. A test should build a grid of many blocks and recompute many times, asserting the exact daily total each run.